When I paste RTF into a table cell and the clipboard holds only a cell's text, with no cell or row end, the text is placed before the current cell rather than at the cursor. Pasting plain cell content should put it at the cursor. Pasting whole cells or rows should still put them before the cell at the cursor.

During the table paste path, after ClipTblLevel is normalised, the code sets rtf.InsertBefCell to e.RtfCurCellId whenever LineInfo(e.CurLine, 32) is false. It does this no matter what the incoming RTF holds. Placing content before the current cell only makes sense when the input really defines cells or rows. Text copied from inside a single cell carries no \cell or \row terminator, yet it still gets the before-cell treatment and lands in the wrong spot.

My fix keeps the existing LineInfo test and adds a second condition: the buffer must contain a \cell, \row, \nestcell or \nestrow control word. I match it with a regex over new string(rtf.buf), using a negative lookahead for a lowercase letter so that longer words such as \cellx or \rowd do not count. A plain substring search would wrongly match those. The regex could also match escaped text or cell words inside nested destinations, which I accept. Tests should cover three pastes: a cell fragment goes in at the cursor, a full row goes before the cell, and a fragment holding only \cellx goes in at the cursor.